The trailing comments on the alias members in the product-type enum in MITALOR.Contracts are meant to tell readers which source file uses each alias. Several of them still name the report generator's partial files by their old numbered names (ReportGenerator.2.cs, .3.cs, .5.cs, .6.cs). Those partial files now have descriptive names, so the comments point to files that no longer exist. Anyone tracing an alias back to its consumer hits a dead end. Please bring these comments in line with the current file names so the cross-reference is reliable again.

The enum maps each product to a set of aliases, one per consuming area of the code. Each alias line ends with a comment naming the file that uses that spelling: PrecastCoupler.cs, RibbonViewModel.cs, CalculationDIBt.cs, CalculationGARSARIX.cs, Graphic3DViewportLayoutBase.cs and others. The report generator is a partial class split across several files. The comments here still refer to its pieces by numeric suffix: ReportGenerator.2.cs for the GARSARIX input aliases such as T, TA, TFixxGV and A1988GV, ReportGenerator.3.cs for the MITALOR input aliases such as HEKT, HEKL, SETMAX and RUD, and ReportGenerator.5.cs and .6.cs for HIT_V and highLoadPlasticAnchor.

Those partial files now carry descriptive names, so the numbered references point nowhere. The mapping follows from what each part handles. .2 becomes ReportGenerator.GARSARIXInputs.cs and .3 becomes ReportGenerator.MITALORInputs.cs. .5 becomes ReportGenerator.GARSARIXProofDetails.cs and .6 becomes ReportGenerator.GARSARIXProofDetailsEC2.cs. I should confirm each alias really lives in the file I'm pointing to. The mapping rests on the renames, not on guesswork about what each file contains.

The fix is purely textual. Only the trailing comments change; the member names, their assigned values and their order stay exactly as they are. The aliases are probably referenced by name throughout the report code, so renaming them would be a far larger and riskier change. I considered dropping the per-line file comments altogether, since they rot whenever files move. But they are the only quick index from an odd alias like HEKT3 or A1988A480_B to its consumer, so keeping them and correcting them is more useful.

Plain ReportGenerator.cs references, such as on the BOLT_1 through BOLT_9 aliases, stay as they are. The base file was not renamed. Any other numbered ReportGenerator references elsewhere in this enum, outside the portions I'm editing, also need to be checked so none are left stale. A search for "ReportGenerator." followed by a digit across the project would catch leftovers in other comments, docs or project files. The project file probably already lists the new names, since the partials were renamed, but that still needs a look.

Because nothing but comments changes, the compiled enum is identical and behaviour cannot shift. No runtime test can observe a comment. A useful guard would be a simple check that every file named in these trailing comments exists in the solution, so a future rename fails loudly instead of silently leaving dangling references. Short of that, a grep for numbered ReportGenerator file names returning nothing is the practical verification.

Edge cases are limited to aliases whose comment could be ambiguous. HIT_V and highLoadPlasticAnchor sit in two different proof-detail files, the second being the EC2 variant, and they must not be swapped. T and TA belong to the GARSARIX inputs part, while HEKL and RHEKL, on the same enum values, belong to the MITALOR inputs part. That split has to be preserved line by line.